The small level map script works, but its private fields and locals are hard to read. The per-level path reveal cursor is called `count`, the coin-mode star thresholds are misspelled `coinNeddStar`, the reward glow is `tempEffectObj`, the reward milestone index is `exceptionLevel`, and the table rows are `dta`, `bigDB` and `smallDB`. Two `Instantiate` calls also carry casts they do not need. I want clear, correctly spelled names that say what each value holds, so the map and reward logic are easier to follow. The map and reward behaviour must stay exactly the same.

The map keeps an int array of 90 entries, one per level. It stores how far the dotted-path reveal has got for that level. `ShowPath` reads it, advances it until it reaches the last dot, then resets it to 0, enables the level and cancels the repeating invoke. The array is called `count`, which says nothing about this role, so I will rename it `pathCursor`. The threshold array `coinNeddStar` sits beside `escapeNeedStar`, `runeNeedStar` and `killNeedStar`, and the typo breaks the pattern, so it becomes `coinNeedStar`. `tempEffectObj` is not temporary. It is the reward glow, created once and then only toggled, so `rewardEffect` fits better.

In `UpdateAward`, the value read from `sceneProxy.RewardRecord` for the current region is used as an index into `AwardIDs`, `AwardStars` and `AwardNums`. Calling it `exceptionLevel` is misleading. `rewardIndex` describes what it is. The `BigPass` row there is named `dta`, and in `OnShow` it is `bigDB`. I will call both `bigPass`, and the `SmallPass` row in `InitData` becomes `smallPass`, so a row variable is named after its type and not after the database. `tempPos` in the icon-path trimming holds the result of `IndexOf("/")`, so I will name it `slashIndex`.

I will leave the `tempAward*` fields and `tempRewardName` alone. They are shared with other parts of the class, and renaming them would widen the change beyond what I need. `ShowPath` keeps its name because `Invoke` and `CancelInvoke` refer to it by string, and a rename there would break the call silently.

The `as GameObject` casts on `Instantiate` are redundant. `levelPrefab.gameObject` and `Resources.Load<GameObject>(...)` are both typed as `GameObject`, so the generic overload already returns a `GameObject`. I will drop the casts rather than add explicit generic arguments. This assumes the Unity version in use has the generic `Instantiate`, which I should confirm. The null checks around the effect stay, so a failed load still behaves as it did before.

These are all private fields and locals, so every reference should be inside this class. Still, I need to check a few things the compiler cannot catch. I need to confirm none of the renamed fields has `[SerializeField]` or is otherwise serialized, because a rename would drop saved values. I also need to search for string-based access such as reflection or `SendMessage` that uses the old names. The comments that mention these values should read the same after the rename. The initial values stay as they are: the cursor for level 0 starts at -1 and the others at 0.

A test should pin down that behaviour is unchanged. The path reveal for a level should walk every dot, then reset its cursor to 0 and enable the level. Coin-mode guidance should still appear only when the first region's stars reach the threshold loaded from `BigPassDB`. The reward button's enabled state and the glow's visibility should still follow the star count compared with `AwardStars` at the current record index. A quick run of the map with a partly claimed region, one below the next milestone and one past it, should cover the reward branches.